Users can't view, edit or import the component (NS 3457) and system (NS 3451) rule sets from Revit. Those rules decide the codes the tracker assigns, so changing them means hand-editing rule files. The ribbon should offer ways to edit both rule sets and import a rule file.

The ribbon setup adds a tracker panel with buttons like Filters as Settings and Object Naming, then a Schedules panel, each through AddButton with a command type and label. Nothing exposes the rule sets. The new RuleEditor form edits component or system rules, and RuleSetImporter loads a rule file as either set. They need external commands to open them from Revit: CmdComponentRulesets, CmdSystemRulesets and CmdImportRuleUI. Those command classes already exist, probably each opening its form over the active document with the matching SourceType.

I'll give them their own "Rule Sets" panel, created with CreateRibbonPanel on the same TabName and placed between the tracker panel and Schedules. Adding them to the tracker panel would crowd it, and rules are a separate concern. The tests pin down the behaviour. Saving in the editor must change both the stored set and the default rule file. The tracker's codes must then follow the new rules. The other rule set must stay untouched. Cancel must change nothing.